The process-launching utilities are hard to read because local names mislead or say nothing. The expanded command line is called `fullCommandline1`, which sits beside `fullCommandline` with no hint of how they differ. A security-attributes local is `sa1`. Worst, the temporary pipe handles for redirected stdout and stderr are named as write ends when they are really the parent's read ends. Anyone reviewing handle inheritance or pipe cleanup can be misled. I want these names to say what they hold, with no change in behaviour, so the launch path can be maintained with confidence.

The launcher builds `fullCommandline` from the file name and `psi.Arguments`. It then expands environment references against the token's user profile into a 4096-character `StringBuilder` called `fullCommandline1`. The expanded text is what goes to `CreateProcess` or `CreateProcessAsUser`. It is also the text placed in the brackets of the `Win32Exception` messages thrown after the job-object query, set and assignment failures. Because the two variables differ only by a trailing digit, a reader cannot tell which is raw and which is expanded. That matters here, since the comment says the unexpanded text is what appears in the CreateProcess error messages. I am renaming the buffer to `expandedCommandline` so the distinction is visible at every use.

The more serious naming problem is in `SetupStartupInfo`. `CreatePipe` writes the read end into its first out parameter and the write end into its second. The code passes `startupInfo.hStdOutput` as the second argument, so the child writes into that. The first argument, currently `hStdOutWrite`, is the read end. It is duplicated without inheritance into `process.hReadStdOut` and then closed. The same holds for `hStdErrWrite` and `process.hReadStdErr`. A name that says "write" for a handle that is the inheritable original of the parent's read end invites someone to "fix" the wrong handle. I am calling these `hStdOutReadTmp` and `hStdErrReadTmp`, since each is a temporary read handle that exists only to be duplicated and closed. The comment above the stdout block already describes this flow correctly, so the new names bring the code in line with it.

The smaller edits follow the same idea. In `CreateSecurityAttributes`, `sa1` becomes `securityAttributes`. The `Marshal.SizeOf` call keeps measuring the same struct, so `dwLength` is unchanged. `friendlyProcessName` is used only once, to set `lpTitle`, so I am assigning `AppDomain.CurrentDomain.FriendlyName` directly rather than inventing a better name for a throwaway. I considered restructuring the pipe setup into a helper shared by stdout and stderr, because the two blocks are near duplicates. I am holding back: a rename-only pass is easy to review as behaviour-neutral, and extracting a helper around out parameters into `startupInfo` fields and `process` fields would be a real change.

There are no new edge cases. Every reference to each renamed local has to be updated, including the three `Win32Exception` messages and both create-process calls. Otherwise the build fails or, worse, an earlier name is picked up by mistake. I should check that none of the new names shadows a field or parameter in the enclosing method. The redirect-off branches, which wrap `GetStdHandle` in a non-owning `SafeFileHandle`, are untouched.

The same cleanup runs through neighbouring utilities. Examples include `pToken` to `processHandle`, where the value passed to `OpenProcessToken` is a process handle; `sid2`, `found`, `a`, `whiteSpace`, `versionString2` and `migrateSettings` to descriptive names; and a few single-use locals inlined. I am keeping each of those edits equally mechanical.

Since behaviour must not move, tests should pin what already happens. A launch with redirected stdout and stderr should still let the parent read the child's output through `hReadStdOut` and `hReadStdErr` and see end of stream when the child exits. A command line containing an environment reference should still launch with the expanded value. A forced job-object failure should still produce a message whose bracketed part is the expanded command line.